The title page (TitleController) is not yet covered by the panel table. Its property tip and its title message cells should be handled like the other views, with the property text fields set up. The page's own data must still reach TitleController when the view opens.

The Panels table holds one View entry per screen. Each entry lists an After hook, the Parts inside the view, the prefab Cells and the text Fields with a count. The title view is not in it, so its TipProperty part and its TitleMessageCell cells are not handled. I am adding a "title" entry for TitleController. It hooks TitleController.UIAfterEnterState, maps panel_property to TipProperty, maps cellRes to TitleMessageCell, and sets txtProperty and txtPropertyName under panel_property to 6, matching the tipProperty fields of the entry above.

The catch is the pipeline. Right now UIViewController<T>.OnBeforeShow calls GetPinelineData() unconditionally, and that probably consumes the data. If the TipProperty part shows first, it would swallow the title page name that TitleController needs. So OnBeforeShow should first peek with UIViewPipeline.Get(view.viewName, false). It should take the data only when it is of type T, and it also has to check FindView() for null. A test should open the title view with a page name and check that TitleController still gets it while the TipProperty part stays empty.